The message-handling path that decides whether the equipment is in the communicating state compares against a bare 5 in several places. The value's meaning is hidden and can drift if it ever changes. Make this logic read in terms of the named communication state used elsewhere in the project, with no change in behaviour.

Right now, when a message arrives, S1F13 forces d_value to 5 so communication can be set up while offline. For any other message, the code reads the comm-state SVID through EngAPI.get_comm_state_svid() and converts tv.value with get_numeric_value_by_format. When no value can be found, it falls back to 5 in two separate else branches. It then responds only if d_value equals 5. That is four copies of one magic number. Only the comment explains that 5 means online/communicating, so a typo in any one copy would quietly break the handshake.

The project probably has a constants holder, class_const, with state names. I plan to use its ST_COMMUNICATING in all four places rather than add a local constant, so this file and the rest of the code agree on one definition. I still need to confirm that class_const.ST_COMMUNICATING exists and equals 5. I also need to confirm its type compares cleanly with d_value, which comes from get_numeric_value_by_format. Behaviour should stay the same. A test should check three things: S1F13 is answered when the comm state is offline, a state value of 5 is answered, and any other value is not.